In the fire calculation view, typing something that is not a valid number into the fire rise coefficient, fire rise time, heat freed formula value or heat freed rate code table value text boxes crashes the view with an unhandled format exception. This happens as soon as the user enters a stray character or a partial entry such as a lone minus sign. Invalid input in these fields should be tolerated without crashing, so that people can keep editing normally.

Each of these handlers checks whether its text box is empty and sets the backing field to 0 if so. Otherwise it calls Convert.ToDouble on the text. That conversion throws on anything that is not a parseable number. A user mid-edit easily produces such text: a lone "-", a trailing letter, a decimal separator that does not match the culture. The exception propagates out of the text-changed path, so the four fields _dblFireRiseCoefficient, _dblFireRiseTime, _dblHeatFreedRateCalculateValue and _dblHeatFreedRateCodeTableValue are the risky spots.

I'll replace the conversion with double.TryParse writing straight into the same field. Wrapping each call in try/catch would also work, but it is noisier. TryParse needs no exception machinery, and it is the idiomatic choice for input the user is still typing. One consequence: when parsing fails, the out parameter is set to 0, so invalid text behaves like empty text. That matches the existing empty-string branch, so the downstream calculation sees the same value in both cases. I'm keeping the empty checks as they are. They are now redundant, but harmless.

Culture stays the same, because TryParse without a provider uses the current culture, as Convert.ToDouble does. Other Convert.ToDouble calls elsewhere in the file probably deserve the same treatment, and I should look at them. A test should enter non-numeric text such as "abc" or "-" into each of the four boxes and assert two things: no exception occurs, and the corresponding field becomes 0. It should also check that valid numbers still parse to the same value as before.